In the head-to-head tally of PreMatchReportService, the flag that records whether team A was the home side is named `aIsH`, which is cryptic. Give it a readable name so the home/away swap is obvious to readers, with no change in behaviour.

The head-to-head loop skips any match without full-time scores. For the rest it sets a boolean from `mt.HomeTeamId == teamAId`. It then uses that flag to pick `aGoals` and `bGoals` from `HomeScoreFt` and `AwayScoreFt`, so totals and wins follow team A and not the home side. The comment above shows this with B 3-1 A at B's ground. The flag is called `aIsH`, and the trailing "H" makes the reader stop and work out what it means. I'll rename it `aIsHome`. That spells out the meaning and fits the "home"/"away" wording already in the score property names. The name is a local, so only its declaration and the two ternaries that read it need to change.

This is part of a wider naming cleanup. Vague locals and tuple items elsewhere, such as `eventNames`, `Inc`, `Acc` and `Item1`/`Item2`, are getting descriptive names too. Nothing here alters logic, so the existing head-to-head expectations should still pass. One useful test would fix the away-win case from the comment: team A scoring 1 away to B's 3 should add one to `TeamBWins`.